The code that decides which tracer messages are too close together to draw does not build against the tracer message API that the time viewer code now uses. It reads each message's timestamp, and looks up list indices by timestamp, through member names that the message and list types do not seem to offer. The new message manager reads `timestamp` directly from list entries. I want this code to compile against the same API, with the same results as before: the same not-drawable decisions and the same start and stop indices for a window.

Right now this class finds the nearest neighbours of each message that carry a real timestamp. It skips any entry whose `Timestamp` equals `UInt64.MaxValue`, the marker for a message with no timestamp. It then compares the averaged gaps between neighbours against `min_delta_ts` and sets `my_index_not_drawable`. Later, inside a retry loop, it turns `ts_start` and `ts_stop` into indices with `GetIndexByTimestamp`. The logic is sound. The trouble is that it calls members that probably no longer match the types. The new `TimeViewerMessageManager` reads `m_tracer_message_list[...].timestamp`, which suggests the tracer message exposes a lowercase `timestamp` member. The index lookup on the list appears to be named `get_IndexByTimestamp`. That is an unusual name, but I take it as it stands.

One option is to add `Timestamp` and `GetIndexByTimestamp` wrappers to the message and list types, so that this file stays untouched. I would rather not. The other new code already uses `timestamp`, and two names for the same value would invite drift. Renaming the uses at each call site keeps one spelling throughout. It also leaves the arithmetic exactly as it is.

Nothing about the behaviour should move. The sentinel checks against `UInt64.MaxValue` stay the same. The divisors `(j - k)`, `(j - i)` and `(i - k)` stay the same. The strict `>` comparisons against `min_delta_ts` stay the same. The neighbour searches still walk down to `FirstElementIndex`, and the lookup loop still queries the list's current state. I also need to check the rest of the project for other places that read `Timestamp` on a tracer message or call `GetIndexByTimestamp`. If such places exist, they need the same treatment before the build is clean.

Compiling the project is the first check. Beyond that, a test should pin the examples in the comments. A message with no timestamp, with valid neighbours at 100 (k = 4) and 130 (j = 7), gives an average gap of 10. A valid message at 100, with the next valid one at 160 two positions on, gives 30. Each gap should flip the flag only when it exceeds `min_delta_ts`. A further test should check that a given `ts_start`/`ts_stop` pair maps to the same indices as before.